The Filter Editor pane is wanted in the build now, so that selecting a step in the Filter Chain shows that filter's options. The options editors for the text filters (issue 13) and the metadata filters (issue 14) are not in the build yet. The factory that picks an editor for a step still points at the old `Zenterel.Filters.Groups.*` filter namespaces, so the pane cannot compile. The pane should build and run today: any filter whose editor has not arrived shows "no options". When each group's editors and filters land, their editors should start working with no rewrite of the mapping.

The factory switches on `step.Filter` and returns the matching editor view model. Text filters such as `SpaceCharacterFilter`, `LettersCaseFilter`, `ReplacerFilter` and `IfElseFilter` get their own editors. So do the metadata setters: `DateTimeSetterFilter`, `AttributesSetterFilter`, `ImageTagSetterFilterBase`, `OfficeDocumentInfoSetterFilter`, `Id3v2FieldSetterFilter` and the others. Anything else falls to `_ => null`. The filter types are imported from `Zenterel.Filters.Groups.Case`, `.Audio`, `.Attributes` and so on. The filters now appear to live directly under `Zenterel.Filters.Case`, `Zenterel.Filters.Audio` and the like. The editor view models keep their `FilterEditors.Groups.*` namespaces. `ReplaceListFilter` is named by its full path in one arm, probably to avoid a name clash, so that path has to move too.

The pane is landing ahead of its editors. The new base class for editors, the pane view model and the by-name view locator only need the factory to compile. The editor classes for issues 13 and 14, and some of the filters they name, are not in this build. I need the factory to stop referring to what is missing, without losing the mapping itself.

One option is to delete the arms now and re-add them with each issue. That throws away a finished mapping and invites mistakes when it is rebuilt. Another is to stub out empty editor classes, but empty classes would wrongly claim the filters have editors. I prefer two compilation symbols, `ZENTEREL_TEXT_EDITORS` and `ZENTEREL_META_EDITORS`. Each one guards both the editor namespace imports and the filter namespace imports for its group, plus that group's arms in the switch. A comment at the top says each guard is removed once its editors and filters are in the build.

The plain `using Zenterel.Filters;` and `Zenterel.Models.Filters` stay outside the guards. The parts of the factory that sit outside the switch probably still need them, and they must resolve with both symbols undefined. While both are undefined, the switch collapses to `_ => null`. The pane then says "This filter has no options." for any selected step, which is the intended interim behaviour. Each arm has to stay entirely inside one guard. A guard boundary splitting an `or` pattern would break the build once one symbol is defined and the other is not. Defining only the text symbol must not pull in any metadata type, so the metadata `using`s live only under their own guard.

The ordering of arms matters once the guards lift. `ImageTagSetterFilterBase` matches a base type, so it has to stay after any more specific arm. I keep the arms in their existing order inside the blocks. The comment about trim-between editors getting a null sample source folder path stays as it is. The view locator maps a view model to its view by swapping `.ViewModels.` for `.Views.` and dropping the `Model` suffix. The editor views therefore need the same `Groups.*` layout when they arrive, and that still needs a look as each issue lands.

Tests should pin down several things. With neither symbol defined, the factory returns null for a text filter and for a metadata filter alike. The locator turns a view model type under `FilterEditors.Groups.Case` into the matching view type, and returns null when there is none. The pane's empty text differs between no selected step and a step with no options. An external replacement of `Step.Filter` reloads the editor, but one made while the editor is applying its own change does not.